When a digit callback is registered again while another one is still set, a second DigitThread starts alongside the first. Each stale registration leaves an extra thread running. Registering a new callback over an existing one should replace the callback, with exactly one thread left to deliver digit events.

Right now the setter swaps m_OnDigitEvent with Interlocked.Exchange, signals m_DigitEvent, and sends the enable-digit-events message. Then it starts a fresh DigitThread whenever the new value is non-null. The existing comment admits that setting a callback twice without clearing it first leaves the old thread running. A running DigitThread already wakes on m_DigitEvent and re-reads the callback, so a replacement needs no new thread. I keep the value that Exchange returns and start a thread only when the new callback is non-null and the previous one was null. Checking the field separately afterwards would race with concurrent setters, so I use the returned value.

Setting null still signals, so the running thread can see the null and exit. Clearing and then setting again still starts a thread, because the previous value is null. One open question is whether a thread that is exiting after a null could miss a quick non-null set that came in before it re-read the field. I need to check the loop in DigitThread for that. A test should set two different callbacks in a row and assert that one thread runs and that only the second callback receives digits. It should also check that clearing and re-setting restores delivery.